Layer numbers are hard-coded as bare integers across the house-building and picking code: 8 for goods, 9 for the 2D plan, 10 for floor, 12 for walls, 14 for ceiling. This is hard to read and easy to get wrong. Each layer should be referred to by its meaning, from one shared place, so the assignments stay consistent and can change safely.

In this wall class, the wall GameObject is set to layer 12 so that WinDoorWall.GetOppositeDistance can raycast against it. The floor probe casts straight down with a mask of 1 << 10 and checks whether it hits "floor_" + roomid. The same numbers appear as literals in DecorateManager, InputManager, FrameItem, Floor, Ceiling, CeildecorItem and LampConnection. Nothing ties the 12 set here to the 12 that GetOppositeDistance masks on, or the 10 probed here to the layer Floor assigns. If one side changes and the other doesn't, picking stops working without any error.

I'll use named values on GlobalValue everywhere: layerToQM for walls, layerToDM for floor, and likewise the goods, 2D and ceiling layers. The alternative, calling LayerMask.NameToLayer, depends on the project's layer names, and a string lookup is no easier to keep in sync. The values must stay exactly 8, 9, 10, 12 and 14 so behaviour does not change. A test should check that a built wall is on the layer GetOppositeDistance casts against, and that this room's floor ray still returns its floor.